In the ParkingLot script, the private field that tracks how much of the car sits inside the bay is called `CFS`. Nobody reading the script can tell what that stands for. It drives the progress image's fill amount, the "full" indicator, and a debug print. I want the field to have a clear, descriptive name so the script is easier to read and maintain. Gameplay behaviour should stay exactly the same.

Today the script keeps a private float, `CFS`, that tracks what fraction of the car's wheel colliders are inside the lot. On enter it adds 0.25 for each collider named "FL", "FR", "RR" or "RL", and on exit it subtracts 0.25 for each. Every frame, Update copies it into `progress.fillAmount`. It hides `FullImage` when the value is exactly 0 and shows it when the value is above 0, and it prints the value. The name is opaque, and what the value really is is the fill fraction of the progress bar, so I'm renaming it to `fill` to match `fillAmount`. A longer name or a separate wheel counter is possible, but the value is used purely as a fraction, so the short name fits.

This is a pure rename. Because the field is private and only this class touches it, I expect no other file to need updating, though a search is cheap. I'll change every use: the declaration, the assignment in Update, both branches of the active check, the print, and the eight += / -= lines in the trigger handlers. The exact `== 0` float comparison and the 0.25 steps stay as they are, since I'm not changing behaviour. A quick in-editor check should confirm the bar still fills in quarters as each wheel enters and that `FullImage` toggles off when the last wheel leaves.